With external auto mode turned on, the encoder does not pick the best subset for the input the way it does when optimization is on. Users of that mode want automatic subset selection, a start value and check digit that match it, and the mode to stay enabled afterwards.

Right now the encode routine always resets m_inputString, then calls DetectSubsetAndOptimize only when m_optimize == 1. If m_externalAuto is 1 and m_optimize is not, no subset optimization happens. GetCheckDigit then runs before the main loop, as the existing comment requires. It reads m_nCurrentSubset to choose start value 103, 104 or 105. I will widen the condition to m_optimize == 1 || m_externalAuto == 1. I prefer this to forcing m_optimize to 1, because that would overwrite a setting the caller chose. If both flags are set, the optimizer still runs only once.

GetCheckDigit probably branches on m_externalAuto itself. That needs a look. Once the subsets have been chosen up front, that branch would likely compute a checksum that disagrees with the chosen subsets. So I save m_externalAuto, set it to 0 around the GetCheckDigit call, and restore it straight after, leaving the rest of the routine and later encodes unchanged. If GetCheckDigit can throw, the flag would stay 0, so a try/finally may be worth it. A test should encode the same input with only m_externalAuto set and with only m_optimize set. It should compare the start value and check digit, and confirm that m_externalAuto is still 1 after encoding.